When the population loader is started on a file that does not exist, the failure is logged but the run is probably still treated as a success, so the window can close before anyone reads the error. It should stay open instead.

In the loader, the catch around the load logs e.ToString() and then falls through, so the method likely reports success. The caller then probably closes the window as it would after a good run. The fix is to return false from that catch so the failure path is taken. I still need to check what the finally block does and that the caller handles false by keeping the window up with its "Click the X" prompt.

RunLoad alone can't test this, because it only returns the log text. So the test helper sets global.args, shows a real LoadPopulation form and pumps Application.DoEvents. It stops when the form is disposed, when the log contains "Click the X", or after 60 seconds. It returns whether the form is still undisposed. The test then asserts that StaysOpen("no such file.txt") is true.